The car livery decal editor in the CarCenter menu no longer compiles against the current engine and UI libraries. It still uses scale-mode, color-picker, projector-mode and resolution names that those libraries no longer accept, and its import list names namespaces that are unused or no longer valid. The file should build cleanly again and behave as before. The out-of-mesh indicator should fit its square, the color picker should keep its lightness range and slider size, the projector should run in editing mode at 1024 resolution, and the roll gesture should work as it does now.

The editor sets up an out-of-mesh indicator sprite, an HSL circular color picker inside a toggle panel, and a decal projector. The projector starts when the editor is shown, and drag gestures scale and roll the decal. The code refers to members that the current libraries do not match. ScaleMode.HCenter is used for the indicator sprite. The HSLCircularColorPicker constructor gets named arguments value, saturation and thickness. The projector starts with ProjectorMode.LiveRendering and Resolution._1024x1024. The roll step calls pos.ToAngle() as an extension method. The import block also lists many namespaces the file does not need, such as Fabric, Game.Services, Game.Singletons, Ixtarex.UniRx and several UserInterface sub-namespaces. Some of these probably no longer resolve.

Sibling views that use the same projector and picker APIs are being updated in the same way. The customization subview uses ProjectorMode.Edit with Resolution.R512 while focused, and RenderOnly when it leaves. The car view uses RenderOnly with R1024. The customization subview's out-of-mesh sprite uses ScaleMode.ShowAll. So I map this editor onto the same vocabulary. The comment before StartProjector says live rendering is used while the editor is open, and that Hide restarts the projector with its default settings. That makes ProjectorMode.Edit the right counterpart, and the resolution stays at 1024 as R1024. For the indicator sprite, ShowAll is the mode the sibling view uses for the same square, so I use it here too and avoid inventing another.

For the color picker I rename the arguments to match what the constructor now takes: minLightness, maxLightness and sliderHeight. The values stay at 5, 95 and 40f. The old names saturation and thickness did not describe what these values are; a lower and upper lightness bound plus a slider height fits the numbers much better. I keep named arguments rather than switching to positional ones, so a future reorder of the signature cannot silently swap them. For the angle, I call Vector2Ext.ToAngle(pos) directly instead of relying on extension-method lookup. That lookup probably depends on one of the imports I am removing or is ambiguous, and the explicit form does not depend on the import list. The roll math, _startAngle plus the drag angle, stays the same. So does the magnification clamp between _minProjectorSize and _maxProjectorSize.

I trim the imports down to what the file still uses. I add Ixtarex.Aspects, which something in the file probably needs, though I still need to confirm which member pulls it in. Hide and OnRemoved rely on the projector's defaults and on creating and removing the collider. I do not touch those paths, but the defaults are worth a look to confirm Hide still redraws the stored set correctly.

The first check is that the project builds. Beyond that, a test should confirm four things. The editor starts the projector in Edit mode at R1024 on show. The indicator sprite keeps its bounds of _outOfMeshSize by _outOfMeshSize with ShowAll scaling. The picker is built with lightness bounds 5 and 95 and slider height 40. A drag gives the same magnification and roll angles as before for a fixed start state.